When the sales-by-unit report (082) or the delinquency-by-overdue-band report (201) opens from its menu, the development field should already hold the development named in the current company's portfolio configuration. Today the server returns the development's display name. The screens' development field expects the key in company.code form, so the suggestion does not match a development.

Right now EmpreendimentoCorrente loads the current company's portfolio configurations filtered by EmpresaConfigurada. If one exists and has an EmpreendimentoCorrente, it returns that development's Nome; otherwise it returns "". The summary even calls the name "its key", but the cpoEmpreendimento field on these screens takes the key as the developer company's code, a dot, then the development's code. A name like "Residencial A182" can't be resolved there. The fix is to return corrente.EmpresaEmpreendedora.Codigo + "." + corrente.Codigo. I'll keep "" for the cases with no configuration or no development. I'll also pull the development into a local so it isn't read twice. I'm assuming every development has an EmpresaEmpreendedora; that probably needs a check.

The 201 server's ObterEmpreendimentoCorrente2802 calls this same method, so fixing it here fixes both reports. The existing ObterEmpreendimentoCorrenteConfiguracao2544 test asserts the name, so it has to expect empresa.Codigo + "." + empreendimento.Codigo instead. A menu-level test for both reports should seed a company, a development and a configuration. It should then check that cpoEmpreendimento shows the company code followed by ".R201".